Each time a container's fire explosion and steam effects play, an extra copy of every effect is left in the scene. These copies never go away, so stray effect objects build up over a session and may show at the wrong place. Only the intended one-shot effects should appear at the container, and nothing should linger after their 4-second lifetime.

Right now, on the first rise frame and when the chest bursts, the code loads each effect prefab, instantiates it into temp, sometimes scales temp, and passes temp to Utils.spawnOneShotPrefab with the container position and 4.0f. That helper probably makes its own instance of whatever it gets and schedules that copy for removal. If so, our temp is just a template. It gets placed wherever Instantiate puts it, nothing ever destroys it, and it plays and stays around. That would explain the orphaned effects.

In the first-frame explosion, temp is not changed before spawning, so the simplest fix is to pass the loaded prefab straight to spawnOneShotPrefab and drop the instantiate. For the burst, lava_steam and fire_jet_explosion_mid_air need a scaled localScale. Changing the loaded asset itself would change it for every later user, so I keep the temporary instance as a scaled template and call GameObject.Destroy(temp) once it has been spawned. Destroy takes effect at the end of the frame, so the helper's copy has already been made. I do the same for the unscaled large_fire_explosion there, to keep the block uniform. I still need to check that spawnOneShotPrefab really clones its argument and does not keep temp itself. A test should check that after the first frame and after a burst, only the spawned effects exist at the container position, that none remain after 4 seconds, and that the scaled effects still show at 2x and 3x.